The find-center action always runs one fixed code string, but different tube types need different find-center motions. Operators should be able to configure one code per tube type (0, 1, 2…), separated by "|", and have the current tube type's code run. Existing single-code setups must keep working unchanged.

Right now Execute hands m_strCodes to the "TaskMotion" TaskMemoryCode as it is and calls Enter, so every tube type gets the same motion. I plan to keep the single Codes setting and split it on '|', with each segment's position matching a tube type number. That avoids adding one property per tube type, and a string with no '|' stays one segment, so existing configurations behave as before. The current tube type comes from a parameter node looked up through the data manager. GetParaemterNode is the existing method name and I keep using it. The parameter key needs its own configurable field, which I still have to declare and load in this component.

Several edge cases fall back to the first segment. A missing parameter node counts as type 0, and a negative type or one past the last segment uses segment 0. Convert.ToInt32 rounds a non-integer value, which is probably fine for an enum-like type. Tests should cover "A|B|C" with type 1 giving B, type 5 and no parameter giving A, and a plain string running whole.